The viewer's display-update code casts every value it reads from the display subject and the scanner state. It does this for the LUT name, channel masks, scatterplot matrix, colocalisation mode, frame index, channel mask and scan position. The state entries already carry their own types, so these casts add clutter and can hide a mismatch if an entry's type ever changes. Please read these values without the casts, so that the compiler checks the types and a mismatch shows up as an error rather than a runtime failure. Behaviour must not change.

The update path reads state at several points. When QLUT changes, or on setup with eAllowQLUT set, it fetches the lookup table from LUTRepository. It reads ActiveChannels into ChannelBitMask and ScatterplotChannelBitMask, depending on eAllowActiveChannelUpdates and eAllowScatterplotLookup. It reads ScatterplotMatrix and ColocDisplayMode, and it calls GetFrame with FrameIndex. The line-scanner branch reads CurrentChannelMask and CurrentInFramePos from HWServerConnection's ScanUpdate node. Each of these reads goes through Get() with an explicit cast: (string), (uint), (byte[,]), (ImageProcessing.EScatterplotLookupMode) or (int).

As I understand the state entries, Get() already returns the entry's declared type, so these casts convert nothing. The danger is that an explicit cast lets the code keep compiling if an entry's type drifts. A narrowing numeric cast would then truncate quietly, and a reference cast would only fail when that line runs. Without the casts, the compiler checks every assignment against the target's type. I still need to confirm each entry's declared type, because the plain assignments only compile if the types line up: QLUT should be string, ActiveChannels and CurrentChannelMask uint, ScatterplotMatrix byte[,], ColocDisplayMode the lookup-mode enum, FrameIndex int. CurrentInFramePos needs to be uint or something that widens to uint implicitly, since it goes into a uint scanLine.

I am choosing to drop the casts rather than wrap each read in a typed helper or a local variable. The casts are the only problem, and removing them keeps the code shaped as it is today. Swapping them for `as` or pattern matching would be wrong, because that adds null or fallback paths for a mismatch that should instead stop the build.

The edge cases are in the numeric reads. The scanner test ANDs currentScanBitMask with m_ChannelBitMask, so both need to stay unsigned. If CurrentChannelMask turns out to be signed, the build will say so and I will fix it at the entry rather than put a cast back. The downscaling step applies to scanLine only when m_FrameFilter.DownscalingFactor > 0. It depends on scanLine staying unsigned, so its rounding behaves as the comment describes: factor 2 and position 301 give line 151. The frame-switch check compares m_LastFrameIndex, an int, with FrameIndex, so FrameIndex must stay int for the comparison to read the same. The frame-switch branch must still render the previous frame from m_LastScanLine, reset m_LastScanLine to 0 and fetch the new frame, all in the same order as now.

Nothing else should need to change. Every cast in this file that sits on a state Get() goes, including the GetFrame call in the usedLineScanner block and the initial QLUT read at setup. Other viewers probably cast the same way and could be cleaned up later, but that is outside this task.

The first check is simply that the project builds, since that is what proves the types agree. Beyond that, a test should confirm the display behaves as before. Changing QLUT with eAllowQLUT set should still swap ExternalLUT. An ActiveChannels change should update both masks when active-channel updates are allowed, and only the scatterplot mask when only scatterplot lookup is allowed. A FrameIndex change during line scanning should still finish the previous frame, then render only the band between the last seen line and the current one. Both the downscaled and the plain scan-line paths should produce the same line numbers as today.